The typed Invoke overloads of the FuncRef types write their arguments into the shared static tempArgs slots without holding the lock that the params overload takes. A converted wrapper running inside a callback can then read values written by another thread's concurrent call. Typed calls should be serialized the same way params calls are.

Right now the four-argument Invoke stores arg0_ through arg3_ into _FuncRef.Internal._FuncRefStaticArgs.tempArgs and then calls function, with no lock at all. The comment even says this happens outside the lock. Wrappers produced by Convert read these shared slots while the callback runs. So if a second thread calls any typed Invoke during that window, it overwrites the slots and the wrapper returns wrong results. The params overload apparently already locks on _FuncRefStaticArgs.mtx. Locking only the writes would not be enough, because the reads happen during the call. So I wrap both the slot writes and the call to function in lock(mtx), and I update the comment to match.

The same pattern exists in the one-, two-, three-, five- and six-argument overloads, so they all need the same change. The two-argument overload should also get the null-function fallback to default(RET). mtx needs to be a reentrant Monitor lock, since the callback may call Invoke again on the same thread. That works with C# lock.

A test should start a callback that signals a second thread and then reads a converted wrapper. It should assert that the wrapper sees the first call's arguments and that the other thread's call happens only afterward.